Cloning or copying the settings object loses data. Version descriptions and the option that allows empty RIC parameters come out of a copy unchanged from the target's previous values, not taken from the source. As a result, edits made on a cloned settings object, or settings handed to the converter as a copy, quietly drop those values. A copy should carry every setting over faithfully.

Settings.Assign deep-copies the pager types and test pagers. It copies scalar fields like MaxPagersPerOutputFile, the sheet-version position flags, OutputForTUT, TUTSettingsPath and OutputPrefix. It never touches VersionDescriptions or AllowEmptyRICParams, so whatever the target had before stays in place. I'll give VersionDescriptions the same treatment as the other lists. I'll build a fresh List<VersionDescription>, and for each source entry create a new VersionDescription and fill it through VersionDescription.Assign. Assigning the list reference directly would be simpler, but then editing a clone's positions would mutate the original, and that defeats the point of Assign. Whether VersionDescription.Assign copies its Positions deeply still needs a look. The doc comment should mention version descriptions too. Like the other lists, a null source list will throw.

AllowEmptyRICParams is a plain bool, so a direct copy is enough. A test should add a pager type, change MaxPagersPerOutputFile, AllowEmptyRICParams, OutputPrefix and one version-description position. It should then check that the Clone result and a save/load round-trip describe the same settings as the original.